On a small board in single-player mode, the High computer player misjudges endgames and can pick a line that loses a position it could have won. In its lookahead, squares the human would complete seem to count in the computer's favour. A finished game that neither side wins may also be scored as a loss. High is the hardest level, so it should reliably take the winning line near the end of a game. That should hold at the depth the level uses in the editor, not only at the deep search the tests use now.

In ComputerPlayerMoveHigh, both GetBestMinmaxMove and GetBestAlphaBetaMove add score.mScore1 + score.mScore2 from SetRightOrTopPath to currentScore, whichever side draws the line. A square the human closes during the search therefore raises the computer's running total instead of lowering it. In a short endgame that can make handing the human a chain look attractive. The alpha-beta variant also passes alpha and beta unchanged to the child. The child's result is then added on top of currentScore, which already holds the path score, so the window the child prunes against is offset by that amount and cutoffs can fire on the wrong values. EvaluateScore adds 100000 when WinningPlayer() is ComputerPlayer and otherwise subtracts 100000. That probably punishes a tied finished game as hard as a loss, though I still need to check what WinningPlayer returns for a tie.

My plan is to sign the immediate line score by the side that draws it, in both searches. In the alpha-beta search I will shift alpha and beta down by currentScore before recursing, for both the extra turn after a square and the ordinary turn change, so the child's window matches its own frame. I'll also update the doc comment to say this. I considered the other option, adding the path score inside the child, but that would change what every call returns. The penalty in EvaluateScore should apply only when HumanPlayer is the winner.

For tests I need a way to set up a board quickly. I'll add a helper that marks lines drawn from "xy" strings by clearing mHasRightLine and mHasTopLine, and give WatchedHigh a depth parameter, with Searches keeping 30. The first test plays a 4 board on High, switches the turn and expects the top line of dot (2,2). The second searches at depth 5, where counting the human's squares against the computer matters, and expects the top line of (0,2).